When a scripted press of a button or toggle hits a handler that throws, the exception escapes the press command and stops the whole scripted run. In the engine, a click whose handler throws only logs the error and play goes on. Scripted presses should behave the same way, so tests can cover runs where a handler fails, such as a run continued at the base.

The press command first checks that the target can be reached, then looks for a Button or Toggle on it. It calls Press on whichever it finds, or throws ArgumentException when there is neither. Anything thrown inside Press goes straight up to the caller. The night-missions test continues a saved run at the base, where the missions have not been drawn yet, so the open button's handler throws a NullReferenceException. With the current code that ends the scripted session. The engine's event system would only log the exception.

I'll keep the hidden-target and missing-component errors as ArgumentException, because those are mistakes in the script itself. I'll check for a missing component before calling Press. Then I'll wrap only the Press call in a try/catch that passes the exception to Debug.LogException. Catching everything around the whole method would also hide the script errors, which I don't want. The test should hook Application.logMessageReceived, press the button, and check that the NullReferenceException was logged. It should then check that the next won day still offers the missions.